Converting an amount to Chinese uppercase currency text gives a wrong result when the 万 section is all zeros and lower digits follow. For example, 100005000 comes out as 壹亿伍千元 where it should read 壹亿零伍千元. The missing 零 changes how the amount reads, so the output is not valid on financial documents.

The code splits the converted string at 亿 and then at 万, so that a stray 零 can be cleaned out of each section. When the 万 section is just 零万, the code sets wan to the empty string and drops it entirely. That is fine when nothing follows, as with 壹亿元. When lower digits remain, though, the gap between 亿 and the thousands also disappears, and the amount reads as if it were contiguous. Chinese amount rules call for one 零 to mark the gap.

I decide by looking at what remains in strTemp after the 万 section has been cut off. If it starts with 元, nothing non-zero comes after, and the section stays empty. Otherwise the section becomes a single 零. The 亿 branch keeps dropping 零亿 as it does now. The comment above needs updating to describe this exception. Tests should pin down that 100005000 gives 壹亿零伍千元 and that 100000000 still gives 壹亿元. A case with a fractional part after an empty 万 section is also worth checking, along with whether the remaining text already begins with 零 in some inputs, which could produce a doubled 零.